Per-field change tracking in the model classes is wrong when a property is assigned more than once. Each field's "changed" marker reflects only the most recent assignment. If a caller sets a new value and then sets the same value again, the field is reported as unchanged, even though it still differs from what was loaded. That field can then be left out of the update while the row itself is marked as modified. Once a field has really changed after loading, it should stay reported as changed for the object's lifetime, in this class and in the other model classes.

In this class, each property setter (WorkflowID, WorkflowName, EffectiveDateFlag, CreateBy, CreateDate, UpdatedBy, UpdatedDate, OrderFlag) returns early while mblnObjectInit_Flag is set. Otherwise it copies mblnValueChanged_Flag straight into that field's _Changed flag, clears the field's _isNull flag, and moves RtnRowStatus from Unchanged toward Modified only when mblnValueChanged_Flag is true. That flag describes only the current assignment. A second assignment of the same value therefore sets _Changed back to false.

That is the cause. The row status already behaves cumulatively. Once it leaves Unchanged it is never set back, and a repeated identical set does not touch it. The per-field flags, by contrast, get overwritten, so the two disagree. A row can be Modified while every field reports no change. Anything that builds an update from the _Changed flags, which is probably how they are used, would then leave out a value that really differs from the loaded one.

The fix with the least disturbance is to OR the new result into the existing flag, so each setter keeps `_Changed || mblnValueChanged_Flag`. I don't want to change how mblnValueChanged_Flag is computed, because its meaning of "this write differs" still drives the row-status check correctly. I also won't compare against a stored original value. That would need new fields in every class, and it would change behaviour when a value is set back to its loaded state. Under the OR rule, setting a value back to the loaded one leaves the flag true. That is conservative and matches how the row status already works: it sends a harmless redundant column rather than dropping a real one. The init path stays as it is: while mblnObjectInit_Flag is set the setter still returns before touching any flags, so loading does not mark anything. Whatever resets the _Changed flags after a save or a reload still needs a look, to confirm that the accumulated state is actually cleared there. Otherwise a flag would stay true forever.

The same overwrite pattern exists in the other model classes: the work-process class (WorkProcessID, WorkProcessNo, UrgentFlag, PartnerID, WorkflowID and more), the delivery-type class, and the payment class. Each needs the identical one-line change in every setter. The comments that describe the old "last write only" behaviour, such as the WorkProcessID and PaymentID notes, must be rewritten so they describe accumulation. Otherwise the code and its comments contradict each other. I also need to check the remaining model classes for any setter I might miss.

A test should load an object under init, then take a field through two steps. First, set a new value and expect _Changed to be true and the row Modified. Then set the same value again and expect _Changed to stay true. A second case should assign, without a prior change, the same value the field already holds and check that _Changed stays false and the row stays Unchanged. Finally, a test should confirm that assignments made during init leave every _Changed flag false.